Redeeming VIP card points does not account for points already spent. The redemption dialog treats the card's total as default points plus earned points, so a card that has already redeemed once can redeem the same points again. The card's used and remaining points also stay unchanged after a redemption. What I want is for the dialog to offer only what is actually left on the card, and for the card's used and remaining figures to be up to date after every redemption.

Right now DoiDiemDialog sets _tongDiem to SoDiemMacDinh plus DiemTichLuy. It takes parameters for default points, earned points and the two rates, but it knows nothing about what has already been spent. When the user confirms, it inserts one customer return slip (S04T_PhieuTraHangKH_INFO, carrying MaTheVip) for the money amount, shows the success snackbar and closes. Nothing recomputes the card afterwards. Because spent points never reach the dialog, the total it offers is too high after the first redemption, and the card's DiemDaSuDung and DiemConLai fall out of step with the slips.

I'll add a DiemDaSuDung parameter and subtract it when computing _tongDiem. The view already builds the dialog's parameter dictionary from its model, so it needs to pass DiemDaSuDung the same way it passes DiemTichLuy. For the totals, I'd rather not update the card's columns inline in the dialog. That would copy the earning and spending rules into C#. Instead, right after the slip insert and before the snackbar, on the same connection, I'll run the stored procedure dbo.S07S_TinhDiemTheVip for MaThe, so one routine derives the card's figures from the slips. The view should call the same procedure before it loads the card, so new or edited cards show current totals. If the procedure throws, the dialog stays open with the error, just as it does when the insert fails.

A test should take a card with default points and a sale on the card through one redemption. It should then check that the view's DiemConLai and the card row's earned, used and remaining columns all reflect the redemption.